In Exchange and IMAP export modes, the export code sets the target label's text directly from the background worker thread while the main UI loop is pumping events. The worker's completion handler also runs on whatever thread raises it, not on the Gtk main loop. Gtk widgets must only be touched from the main loop, so these cross-thread updates can corrupt the UI or crash. All widget updates during and after the export should happen on the main loop.

Today the worker's DoWork path sets targetLabel.Text directly before calling ExportToExchange or ExportToImap. A comment there admits this runs on the worker thread while the UI loop in StartExport keeps pumping events. RunWorkerCompleted is wired straight to OnWorkCompleted. BackgroundWorker raises completion through the current synchronization context, but Gtk installs none, so the handler probably runs on a thread-pool thread and touches widgets from there. The cause is the same in both spots: Gtk code is running off the main loop. The fix is also the same. I marshal each widget access with Gtk.Application.Invoke, both the two label assignments and the completion handler, by wrapping OnWorkCompleted in a lambda that invokes it on the main loop.

I considered setting the labels in StartExport before starting the worker. That would need the mode logic duplicated there, so I keep it local and marshal it instead. Invoke is asynchronous, which means the label may update slightly after the export begins. That is acceptable. Once OnWorkCompleted is deferred to the main loop, the StartExport loop may see IsBusy turn false before the handler runs, so both may set the caption in either order. The doc comment should state this. Whatever else OnWorkCompleted touches still needs a check to confirm it is fine on the main loop. A test should confirm that targetLabel and the completion-time widget updates run on the Gtk main thread in Exchange and IMAP modes.